The client test suite does not cover two behaviours that users see every day. On the pattern list page, Edit and Delete should stay disabled until a pattern is selected. Every action (Add, Edit, Delete, View Changes) should show the dismissible "read-only version" notice instead of changing anything. On the customer grid, typing a profile name should suggest a normalised upload service name, and inserting or updating a profile should store trimmed values. A regression in any of these would go unnoticed. Add tests that pin these outcomes down.

The existing tests in this class render pages with bUnit, wait on markup with the shared `Wait` timeout, and check what reaches the `Profiles` store. Nothing yet exercises the `ListRegex` action buttons or the handlers that the profile `DataGrid` calls on `CustomerIndex`. Those are the places where the read-only demo behaviour and the input normalisation live, so I want them covered without touching production code.

For the pattern list, I render `ListRegex` for profile 1 and wait until "Drawing file name" appears. A small local lambda finds buttons by exact text. Before any selection, Edit and Delete must carry `disabled`. Clicking Add must raise an alert whose link text contains "read-only version". Next I select the "Drawing file name" row through the existing `Row` helper. I scope it with "table:not(.profile-datagrid)" because the page probably renders a profile grid too, and a bare table selector could hit the wrong row. Then, for each of Edit, Delete and View Changes, I close the alert with `.alert .close`, assert that no alert is left, click the action and expect the notice again. Closing first matters. Otherwise the notice from the earlier click would satisfy the assertion even if the current action did nothing. Finally, Update should still be disabled, because clicking Edit only showed the notice and did not enter edit mode.

The grid handlers are harder to reach through the UI. Driving Blazorise's inline editing in bUnit would be brittle, so I call the handlers directly. `OnNameChanged`, `GetUploadServiceName` and `InsertProfile` appear callable from a test. `UpdateProfile` is protected, so I add a small nested subclass, `EditableCustomerIndex`, that exposes it as `Update` and forwards a `SavedRowItem<ProfileModel, Dictionary<string, object>>`. Reflection would also work, but a subclass keeps the call type-checked. Rendering the subclass still runs the real page, and I wait for its 40 body rows before calling anything.

The grid passes the edit row's values as a dictionary keyed by column name. I build that with a `RowValues` helper that reflects over `ProfileModel` properties and skips `Id`, which matches the column set I expect the grid to send. The helper is used for the name-change check, the insert and the update alike, so all three see the same shape.

Edge cases to pin down come next. Changing the name to "Nuuk Utility" through a `CellEditContext` should make the upload service cell read "nuuk-utility". I use `WaitForAssertion` here because the handler may update state asynchronously. Inserting a profile whose name, UNC path and email have surrounding spaces should store a profile found by the trimmed name "Nuuk Utility", with the path and email trimmed too. For the update I load profile 3 and pad `ProjectLeader` and `Description` with spaces in the edited values. After the update, the name should still read "Cork Utility" and the other two fields should come back trimmed. That shows the update applies the edited values and trims them.

The class needs `using Blazorise.DataGrid` for `CellEditContext` and `SavedRowItem`, and `TelnoTo.Client.Models` for `ProfileModel`. The `Click`, `Row`, `Wait` and `Profiles` members appear to be shared helpers in the class already, but I should confirm their signatures before relying on them. I also need to check that the seed data really has 40 profiles and that profile 3 is "Cork Utility".